Reading install.json is written out three times across the installer: in service setup, in unregister, and when updating the install file. The copies differ subtly in how they fall back when the file is missing or empty. There should be one shared way to read it, so every caller sees the same result.

Today the unregister branch reads `_InstallLocations.STORAGE_INSTALL_FILE` itself. It deserialises an `InstallConfigWrapper` if the file exists, takes `.InstallConfig`, and falls back to a new `InstallConfig`. Program's service setup repeats that expression. `UpdateInstallFile` does something slightly different: it falls back on the whole wrapper, not on the inner config. I want one helper on Program that returns the wrapper as it is, or a fresh `InstallConfigWrapper` when there is none. Returning the wrapper is the right level, because `UpdateInstallFile` needs the wrapper to write back, while the other callers just take `.InstallConfig`.

One edge case needs a look. The old code also fell back when the file existed but its wrapper's `InstallConfig` was null. With the helper, that case relies on `InstallConfigWrapper` initialising its `InstallConfig`, and I should confirm it does. Once unregister uses the helper, its Newtonsoft using is no longer needed. A test should pin down that a missing file yields a usable `ApiClient.SignIn` rather than a null reference.